When contacts are exported to the Excel sheet, the data block is always 28 columns wide, whatever the configured column list says. If columns are added or removed, the export drops data or leaves the rows misaligned. The written area should match the current column list.

Right now the export builds `inputArray` as `totalContactCount` by 28. It then writes it into a range that runs from `lastUsedRow`, column 1, to column 28. The method already computes `totalCols` from `Utility.GetColumnNames().Count` but never uses it for sizing. So the hard-coded 28 goes stale whenever the column list changes. With more columns, indexing past 28 would probably throw. With fewer, the range would be wider than the real data.

I'll size both the array and the write range from `totalCols`, so the two always match each other and the header list. Keeping them in step matters: if only one changes, setting `writeRange.Value` could leave blanks or cut off data. I still need to check that the loop filling each row writes one value per column name, in header order. A test should export contacts with a column count other than 28 and confirm that the range width and the cell values line up with the headers.